Homing projectiles that spawn closer than the farthest spawn distance never reach their target: at the end of the flight they stop short, partway along the path. Every projectile should land exactly on its target at the end time, however far away it spawned.

FixedUpdate takes the curve value for the current normalized time and uses normalizedDistance * spawnDistance as the lerp fraction from startPosition to targetPosition. When the curve reaches 1, the fraction equals spawnDistance, so any projectile with spawnDistance below 1 stops short. The curve actually describes the share of the farthest spawn distance covered. A nearer projectile is effectively 1 - spawnDistance along that path already, so I subtract that offset and rescale by spawnDistance. A curve value of 1 - spawnDistance then maps to the start point, and 1 maps to the target. This keeps one shared curve and timing for all projectiles, rather than giving each one its own curve.

There are edge cases. Curve values below 1 - spawnDistance give a negative fraction, and because the lerp is unclamped, the body sits behind its spawn point. I need to check whether that is acceptable early in the flight. A spawnDistance of 0 would divide by zero, so I need to confirm it is always positive. A test should check that the body is at the target when the curve reads 1 and at the start when it reads 1 - spawnDistance. The spawner call also drops the angle argument, since a target just homes to the target position, so Borrow's signature has to match.